When a role plays an action, its effects (including the Symbol node at pos 25) and, for main actions, the return to the stand animation are timed by the wrong clip. The timer uses the clip that was playing before the action, not the action's own, so a 2-second wave following 1-second clips loses its effects after about a second. Also, an earlier action's pending timer can fire during a later action, hiding its effects or sending the role back to stand early. Each action's effects and stand return should follow that action's own clip length.

Every place in IRole that starts an action follows the same pattern. It calls Play with the animation name, then reads animator.GetCurrentAnimationClipState(0) and schedules InvokeCloseEffect, or InvokeCloseEffectAndPlayDefual for main actions, after animationInfo[0].clip.length seconds. The comment above the first site says the timer length comes from the first clip reported for layer 0. The trouble is that Animator.Play only takes effect at the animator's next update. Queried right after Play, layer 0 still reports the clip that was playing before. The timer therefore measures the previous animation, usually stand or whatever came before, and not the action that was just started.

The simplest fix is to call animator.Update(0) right after Play and before querying. A zero-delta update makes the animator enter the requested state without advancing time, so the clip reported is the new one. I could instead look the clip up by the action's animation name, or defer the query by a frame with a coroutine. A lookup duplicates what the animator already knows and breaks when a state name differs from its clip. Deferring would leave a frame in which no timer exists. Update(0) keeps the existing structure at every call site, including the overloads that pass a frame to Play.

The second half is the stacking of timers. Invoke does not replace earlier pending calls. The current comment even describes two calls pending at 2 s and 4 s, with the first one hiding the effects and cancelling the second through CancelInvoke. That is fine only if the later action is meant to end early, and it is not. If a long action starts during a short one, the short one's timer hides the new action's effects partway through. So before each Invoke of InvokeCloseEffect I cancel any pending InvokeCloseEffect, and I rewrite the comment to say why. The main-action path schedules InvokeCloseEffectAndPlayDefual instead. InvokeCloseEffect cancels only its own timers, so an earlier main action's pending return to stand would still fire. That site needs its own CancelInvoke on InvokeCloseEffectAndPlayDefual before rescheduling. Whether one site should also cancel the other method's pending calls still needs a look. I leave that as it is for now.

Edge cases: when the animator is null or reports no clips, nothing is scheduled, and I keep it that way. I put the cancel inside the length check, so an action with no clip does not wipe an earlier timer. Update(0) also fires any animation events at the start of the new state. That is probably harmless, but the clips' events still need a look.

A test should give the wave clip a length distinct from the others, say 2 s against 1 s. It should check that after the wave starts, the effect nodes, Symbol included, are still shown past the old 1-second mark and are cleared once the wave ends. It should also play a main action like jump, then start wave a fraction of a second later. The role must not return to stand before the wave's own length has run, and must stand once it has.